Every test project carries its own copy of the test database connection string: read HH_DB, or fall back to a hardcoded local MariaDB default. The copies can drift apart. The tests should get that value from one place, so that changing the default or its source is a single edit.

Right now DorneLixTests holds a private static ConnectionString. It reads the HH_DB environment variable and otherwise falls back to the literal local hhonline string. Open() passes it both to ConnectionStringDbHelperCreator and to a new DbHelper. The same expression appears in Data.Tests' Db, DbProxyTests, Services.Tests' Server, the MoveTool builder, WebTests' Db field and ZenreRo's AgentFixture.Db. WxCardTests even borrows DbProxyTests.ConnectionString from another class. I'll add one static TestDb class holding the field and point every user at TestDb.ConnectionString.

Once the field is gone, the using System directives that only served Environment may become unused. That is clearly the case in Data.Tests' Db; in the other files it still needs a check. Some code depends on the removed instance field f.Db in AgentFixture, the DBHelper test for one, so those callers have to switch too. Server.Database must still derive from the shared string. No new test is needed: the existing ones running against HH_DB, or against the default when it is unset, cover the change.